The getter in FenteNor that scrapes the news page for popup video links is hard to read because of its local names. The counter is called int_array, the limit is called link_, and the loop index is called i_1. None of these says what it holds. Anyone checking how many items come back, or when the loop stops, has to trace the code to find out. Please give these locals clear names so the method reads plainly. Behaviour must stay exactly the same: the same links are matched, the same titles are taken, the same limit of five applies, and the same arrays are returned.

The getter loads the news page through SheradCmd1.getHtmlDoc and walks Doc.Links with an index named i_1. It keeps only anchors whose inner HTML contains both "MM_openBrWindow(" and "b256.gif". For each match it takes a title from the third ancestor's InnerText. It grows the five parallel arrays on returnData1 (title, urlDete, urlUrl, urlUrl2, urlType) to int_array + 1 and fills slot int_array. It then increments int_array and breaks when it equals link_, which is set to 5. The logic is fine. The names are not. int_array sounds like an array but is a running count of items stored. link_ is the cap on that count. i_1 is just the loop index.

The names work against the comments already there. The Japanese comments call int_array the array growth count and link_ the link count. The English notes say "stops after link_ items" and "grown together to int_array + 1". A reader has to hold the mapping in their head. I'll rename int_array to count, link_ to maxCount and i_1 to i. That makes "count == maxCount" read as the stopping rule it is. It also makes "count + 1" read as the new length.

I considered a bigger tidy-up. That could mean a List per field converted at the end, or folding the five Array.Resize calls into a helper. The repeated resize pattern invites that. But it would change how the arrays start out: today they stay null when nothing matches, and a list-based version would probably return empty arrays. Callers of returnData may rely on that null. So I'm keeping this to names only. I'm also not touching the fragile Parent.Parent.Parent title lookup, the non-short-circuit & in the match test, or the Console.WriteLine.

Every use of the three locals has to change together. That covers the declaration, the zero initialisation, the loop header and all three Doc.Links[i] accesses. It covers all five Resize calls, all five indexed assignments, the increment and the break test. The English comments that name the old identifiers need updating too, or they will point at names that no longer exist. The comment text about at most five items and null arrays stays accurate as is. No other file refers to these locals, since they are method-scoped.

Nothing here should change behaviour, so a test only needs to confirm that. Given a fixed HTML document, the returned arrays should match what the code produces today. That means at most five entries, each with urlType "asx", urlDete empty, urlUrl equal to urlUrl2, and all five arrays of equal length. With no matching links, all five arrays should still be null.